Two methods in the vertex editor, BezierCurve and the closed-curve builder, each repeat the same loop to build an array of empty Vertex objects before calling Bezier3D. The duplication clutters both methods and invites the two copies to drift apart. The wanted outcome is one shared way to get that buffer, with curve output exactly as it is today.

Bezier3D takes the control points plus an array of Vertex slots that it fills in. Right now BezierCurve allocates Math.Max(2, (int)count) slots and news up each one in a for loop. The closed-curve code does the same thing inside its per-segment loop with 11 slots, then takes the first 10 points so that segment joins are not duplicated. That is two copies of the same five lines. I'll add a small static helper that returns n fresh Vertex instances using Enumerable.Range and Select, and call it inline in both places. Each element has to be a separate new Vertex, not one shared instance, because Bezier3D writes into each slot.

The sizes stay as they are: at least 2 for the user-requested curve and 11 per closed segment, with Take(10) left unchanged. The try/catch around BezierCurve stays where it is. Enumerable needs System.Linq, which the file probably already imports since it already uses Select and Take. Existing curve tests should pass unchanged, and that confirms point counts and positions are preserved. Separately, I'm removing an unused `start` mesh snapshot from the delete-faces test.